The lobby's holiday pack is tested twice: once among the store page tests and once as the festival pack in the menu tests. Only the store copy checks that weapon 103024 arrives. The purchase should be covered by one test that checks the money and the weapon together.

Right now the store page test `HolidayPackGivesItsWeaponOnceBillingAnswers` loads promotion 9 and calls `BuyShengDan` on the active `GameMainPage`. It checks that a billing `Buy` call was made and that the money has not changed yet. It then sends a `PurchaseCallBack` native answer and checks that gold and diamonds rose by the pack's amounts and that `weaponDict` holds 103024. The menu test `FestivalPackPaysOutWhenTheDeviceConfirmsThePurchase` covers what is probably the same pack, since both name weapon 103024. Its comment says that weapon has no data row, so it only checks diamonds and gold. The two tests overlap, and the weapon check sits only in the store copy.

I'm moving the weapon assertion into the menu test and correcting its comment, so the store copy can go. This is better than keeping both, because two tests of one purchase would need to be kept in step. One thing to confirm: the store test also checked that a billing call was made and that nothing was paid before the answer. I still need to check whether the menu test covers those points, or decide that losing them is acceptable. The surviving test should pin down the gold, diamond and weapon 103024 results after the device confirms.